Several methods in the EncounterGroup class use meaningless local names such as flag, flag2, num, num2 up to num6. The affected methods are the retreat check, SetFinalSetup, GetBestFullyAvailablePlay, the range-efficiency computation, GetBestDefense and the weapon damage-per-second total. The comments in these methods have to speak in terms of "flag" and "num", which makes the logic hard to follow and easy to misread. These locals should carry names that say what they hold or count, and the comments should match. Behaviour must stay exactly the same.

The retreat check keeps two booleans, flag and flag2. The first is set when any ship has status Active. The second is set in that same Active case, and also when a Deactivated ship has CanBeCapturedAfterEncounter false. The method then returns flag2 && !flag. The comment above the return has to explain that flag2 is also set alongside flag, and that is only readable once you hold both meanings in your head. Renaming them to hasActiveShip and hasUncapturableShip makes the return read as its rule: some uncapturable ship and no active ship. I keep the slightly odd assignment of hasUncapturableShip = true in the Active branch as it is. The early break plus the negation already makes it harmless, and changing it is out of scope. I only rewrite the comment with the new names.

SetFinalSetup is the densest case. num is the running slot index into the shared Flotillas array. It carries across the main loop and the reinforcement loop, so main flotillas fill the first slots and reinforcements follow. num2 and num3 count flotillas that actually have ships, and they feed SetFlotillasCount next to the raw counts count and count2. flag records whether any main flotilla had a ship, and that is what decides GroupStatus Valid. I rename these to flotillaSlot, effectiveFlotillasCount, effectiveReinforcementFlotillasCount and hasMainFlotillaShips. The "effective" wording separates them from count and count2, which I leave alone because their meaning is clear from setup.FlotillaSetups.Count. The inner loop counters num4, num5 and num6 become reinforcementShipIndex, costIndex and garrisonIndex. The comments that mention num and flag must be updated in the same pass, or they will point at names that no longer exist.

The remaining methods are simple accumulators. In GetBestFullyAvailablePlay, num holds the highest selection count seen so far, and it starts at -1 so that a play with zero selections can still win. It becomes bestPlaySelectionsCount. In the efficiency computation, num and num2 become totalRangeEfficiency and shipCount. I keep shipCount as a float, as it is now, so the division keeps its current semantics. That includes the division by zero when a play's setup has no ships. I am not changing that here, but someone should look at it separately. GetBestDefense starts its best score at 0 and uses strict greater-than, so non-positive scores never win. The rename to bestScore keeps that. The weapon accumulator becomes totalDamagePerSecond.

I considered restructuring some of this instead, for example pulling the two flotilla loops in SetFinalSetup into one helper, or dropping the redundant boolean in the retreat check. I chose plain renames because they are mechanical and easy to review. Any structural change would mix behavioural risk into what should be a readability pass.

Every renamed identifier is a method-local. The names stay in their own scopes, and none of the new names clashes with existing locals or fields in those methods. For example, count and count2 stay distinct from effectiveFlotillasCount. No other files are involved.

No new behaviour needs testing, but a regression check would pin the semantics the names now describe. A group whose main flotillas are empty while its reinforcements have ships should stay Invalid. Flotilla slots should be ordered main first, then reinforcements. SetFlotillasCount should receive the raw and the non-empty counts. The retreat check should return false when any ship is Active and when all ships are destroyed or capturable. It should return true when no ship is Active and one Deactivated ship is uncapturable.